The go-premium code in PDFEditorApp.GoPremium still takes its window types from QuareFen.Wpf.Windows and cannot reach the editor's own dialogs or its background-task helpers. Upgrade offers should open through the editor's dialogs so the premium flow looks and behaves consistently.

Today this file imports QuareFen.Wpf.Windows for its window types, alongside the MSAppNS dialog, upgrade and analytics namespaces. The editor's paywall and subscription-expired screens live under PDFEditorApp.Dialogs and are shown by the editor's dialog service. The expired step hands the upgrader's offer call off without awaiting it, using Forget(logger) from MSAppNS.Utils.Threading. For this file to use the same pieces, it needs those two namespaces. The window types it relies on probably now come from MSAppNS.Windows.

I am replacing the QuareFen.Wpf.Windows import rather than adding a second one beside it. If both namespaces define a window with the same name, references become ambiguous and the build fails. The call sites in this file likely stay as they are, and only the namespaces change. I still need to check that every window type this file uses exists under MSAppNS.Windows with the same members.

Other files change alongside this one, so the whole solution has to build. A test should show that starting an upgrade from this flow opens the editor's dialog. It should also show that a failing background offer call is logged and not lost.